In the NLP manager, the P/Invoke declaration for the native TTS-mark conversion names its second parameter `commaSeparatedOriginalindices`, with a lowercase "i". The local variable at the call site uses the same spelling. This breaks the file's camelCase convention and reads like a typo. Please fix the casing in both places so the name reads naturally. The behaviour of the conversion must stay exactly the same.

`InnerConvertTtsMarks` is a `DllImport` of `ConvertTtsMarks` in `Lib\nlp.dll`. It takes two null-terminated UTF-8 byte arrays. The first is the CSV of TTS marks. The second is the comma-joined `ssmlResult.OriginalIndices`. The parameter and the local variable built just before the call are both spelled `commaSeparatedOriginalindices`. Everything else in the code is camelCase, so this is just a casing slip. I'm renaming both to `commaSeparatedOriginalIndices`.

Parameter names in a P/Invoke signature aren't part of marshalling, since the native side binds by position. The entry point string stays the same, so the native contract doesn't change. The local is used only on the one line that encodes it and appends "\0", so the rename stays within that block. The method is private, so no callers could be using named arguments with the old spelling, though a quick search for the old name is still worth doing. I'm not changing any logic, so no new test is needed. Existing tests that go through the mark conversion should pass unchanged.